The service and instrument interfaces are being reshaped, and some members the view models name in their property-change handlers no longer sit where they did. The view models still need to refresh command availability when the test queue counts change.

This handler compares the incoming PropertyName against nameof(ITestService.NumberOfTestsRunningQueue) and nameof(ITestService.NumberOfTestsDesignQueue), and calls AssertCanExecuteChanges on a match. nameof only compiles while ITestService declares or inherits those members. Once the interface is reworked, these references probably stop compiling even though the model presumably still raises notifications under the same names. The same problem affects DesignStatus in another view model. HeatFlowType is easier: it is now reachable through IMercurySupportsHeatFlowType, so nameof can point there instead.

For the queue counts there is no obvious interface to point nameof at from here, so I compare against the literal strings "NumberOfTestsRunningQueue" and "NumberOfTestsDesignQueue". The catch is that literals lose compile-time checking, so a rename on the raising side would silently stop the refresh. A test should raise PropertyChanged with each of the two names and assert that the commands' CanExecuteChanged fires. It should also check that an unrelated name does not trigger it.